A Composite written out as indented XML does not read back correctly when it holds an empty child composite, or a property whose value is written as a self-closing element. Separately, Composite.CopyTo fills the target array with internal wrapper objects instead of the frames that enumeration yields. Both should work: round-tripping indented XML must restore every child intact, and CopyTo should produce the frames themselves.

In UnserializeFromXml the composite reads past its start tag and loops until it finds its end tag. A self-closing composite such as an empty child has no end tag, so the loop walks on into the parent's content. For each leaf, the reader steps once onto the child element and hands it to FrameFactory.BuildFromName. With indented output that one step lands on whitespace, so the name is wrong. After the frame reads itself, the reader may again sit on whitespace instead of the closing leaf tag. My fix is to check IsEmptyElement first and just Read past the tag, which puts the reader where ReadEndElement would. I also call MoveToContent before the factory lookup and again after the child frame returns. I choose this over turning off whitespace handling on the reader, because callers supply their own readers.

CopyTo currently copies _frames directly, which gives Bag objects. GetEnumerator yields frames, so I copy each bag.Frame with SetValue. Tests should cover two things: an indented round trip with an empty composite, a null property and a table, where the empty child comes back with zero entries and the table matches; and that CopyTo places the very same Binary instance in the array.